Shading objects are moving to a common IShady interface. In this Data class, the list-taking getPoints3DClockwise_m hides the inherited four-argument version of the same name. Both signatures should resolve and the class should compile cleanly, without a shadowing warning.

Today this Data class declares getPoints3DClockwise_m as Overridable with a list of points plus four roof values. It hands back the same list instance unchanged and leaves real absolute positions to derived classes. The class it inherits from, probably Item, is gaining an Overridable getPoints3DClockwise_m with just the four roof values, which implements IShady. In VB a same-named member declared without Overloads shadows every base overload by name. That hides the four-argument version from callers that hold this type and draws a compiler warning.

Marking the method Overloads fixes this with the least disturbance. Renaming it would break derived classes that override it and every call site that passes the list. Shadows would hide the base overload on purpose, which is the opposite of what is wanted. The body stays as it is. I still need to check derived classes that override either signature. A test should call both signatures on an instance. The list version should still return the identical instance, and the four-argument call should reach the inherited implementation.